In both the male and female fertility branches, the age-to-lifespan calculation stores the pawn's biological age in a local variable that is used only once, in the very next line. This is minor clutter. The calculation should be trimmed so each branch reads more directly, with fertility results exactly as they are now.

In each else branch, the code reads pawn.ageTracker.AgeBiologicalYearsFloat into a local named AgeBiologicalYearsFloat. The next statement divides it by LifeExpectancy to get AgeBiologicalYearsFloatLSRatio, which then goes to maleFertilityLifeSpanFactor or femaleFertilityLifeSpanFactor through Evaluate. As far as these branches go, the local has no other use. It adds a line without making anything clearer, and the comment about the lifespan fraction already explains the ratio. I will read the age straight from the tracker inside the division and drop the local in both places. I am not pulling the ratio into a shared helper, because the two branches differ in their curves and in the lifeExpectancy > 80f follow-up, and this is only a small tidy-up.

The behaviour stays the same because the tracker property is read once either way. Before removing the local, I should check that nothing later in each else block still refers to AgeBiologicalYearsFloat. If something does, the file will not compile. A test, if I write one, should check that male and female fertility for a set of ages and life expectancies match the values before the change.